The depth storm event editor has fallen out of step with the framework and library APIs it uses, which have been updated across the storm event components. The unit index it sets for the return event, the item-change kind it watches on the curve grid, and the element type it hands to the time-settings calls no longer line up. Importing from the engineering library also asks for generic storm events rather than depth storm events. The editor should build again, read return periods in years, import only depth events, and redraw the graph on edits.

Four spots in this control depend on names that appear to have shifted underneath it. When a reference is added, AddStormEvent sets the return-event field's WorkingUnitIndex to UnitConversionManager.UnitIndex.ReturnEvent before reading the value it passes to OnReturnEventAdded. The edit path passes formModel.Element and formModel.PreviousElement straight into GetTimeSettings and EditStormEvent. ImportStormEvent asks SelectToCreateFromStormEvent for StormEventDataType.StormEvent. The curve grid's ItemsChanged handler compares e.ItemChangeType to ItemChangeType.Change.

The sibling code shows where things now stand. The global storm data loader sets its return-event field to UnitIndex.Years, and duration and depth to Minutes and Inches. The intensity control imports with StormEventDataType.IntensityStormEvent and filters grid changes on ItemChangeType.ItemsModified. I am matching those. Years is also what the comment in AddStormEvent needs, because the return period text has to be in a real time unit before it reaches OnReturnEventAdded. For import, DepthStormEvent is the counterpart to IntensityStormEvent, so the picker probably narrows to depth events instead of offering every kind.

The Element and PreviousElement properties now seem to come back as a base element type, so GetTimeSettings and EditStormEvent need them as StormEventDepthCurveTimeSettingsElement. I could widen those two methods to take the base type, but they read depth-curve time settings, and an explicit cast at the call site keeps their signatures honest. The form model is built by NewStormEventDepthCurveTimeSettingsElementEditorFormModel, so the runtime type should always be the depth-curve element and the cast should not fail. That is worth checking once, along with whether ItemsModified really covers cell edits. If it fires only for structural changes, the graph would stop redrawing when a user types a value, even though the comment says cell value changes redraw it.

Several other files, such as the application-side storm event models, are being moved to the same APIs, and this file just has to agree with them. A test should add a depth storm event from a library reference and check that the return period text is in years. It should confirm that import lists only depth storm events, and that editing a grid cell triggers a light redraw with ForceFullRefresh cleared. Editing time settings should round-trip through EditStormEvent with the previous and edited elements intact.